In the options window, Apply saves nothing when no COM port is selected, so a change such as the currency is lost while the button still goes grey. Reading master keys also freezes the program if the pad is unplugged mid-read, because re-arming the receiver retries forever. Apply should save the other options and keep the stored port. A pad that stops answering should give the timeout message instead of hanging.

In bt_Apply_Click the only call to ta_Opzioni.Update sits inside the check that COM.Text contains "COM". With no port picked, every other bound option edited through bsOpzioni is silently discarded, yet bt_Apply is disabled as if it had been saved. I'll move the Update out of that branch so it always runs, and leave only the COM assignment conditional. That keeps the saved port when the box is empty and persists everything else. The test should clear COM in tOpzioni, change Valuta to USD, apply, and expect "|USD". It should then pick the pad and a second currency to check that both are stored.

In the master key loop, the loop that re-arms the receiver spins on EnableRadioReceiver until it returns GENERIC_RESPONSE. Once the pad is gone it never does, and the UI thread hangs. I'll count attempts and throw a TimeoutException carrying msg_TimeoutException after 10 non-generic answers. The existing catch then shows it in a message box, so no new reporting path is needed. A test can unplug the pad while the key's message box is open and expect exactly that text. While here, the backup and restore methods create cnn but never release it, so I'm adding a finally that disposes it on both success and failure.